Every run of the Teams user-chats backup on the Graph path re-reads each chat's whole message history. No per-chat delta state is kept between runs, so incremental backups cost as much as full ones.

The messages it produces are also poor:
- Their bodies lack the chat's hosted images and attachments.
- Messages deleted in Teams are never recorded as deletions.
- Messages with no user sender can fail the item.

The backup should resume each chat from where the previous run ended and keep the point it reaches for the next run. Each message should be stored whole, with deletions shown as deletions.

Today GetSynchronizeMessagesAsync always builds a fresh Messages.Delta() request with Top(pageSize) for every chat. While paging it does read the delta or next link out of AdditionalData into _synchronizationToken, under a key built from LOCAL_SYNCHRONIZATION_STATE_KEY, the user id and the chat id. But that token goes nowhere. processedSynchronizationTokens stays empty, so the finally block sends an empty dictionary, and loadedSynchronizationTokens is consulted only for the root chats key, whose result is thrown away. The state is computed and then lost, which is why every run is effectively a full one.

The fix is to pass both dictionaries into the iterator. I will move the per-chat key out of the page loop so it exists before the first request. If a stored token for that key is set, paging starts from a ChatMessageDeltaRequest built on the stored delta link instead of a fresh request. When the do/while ends, I copy _synchronizationToken into processedSynchronizationTokens. Because _synchronizationToken is a single field shared across chats, a chat whose pages carry no delta data would otherwise inherit the previous chat's token. So I only store it when it is set and its ObjectId equals this chat's key. Paging ends only when NextPageRequest is null, and that final page probably carries the delta link rather than a next link. A request rebuilt from a stored link carries no Top; the page size is presumably already encoded in the link.

The mapping in ToDetailsBackupMessageAsync is the second problem. It builds an Email with raw Body.Content and a Payload dictionary of emailFrom, emailTo and emailCc. Those split email.To and email.Cc on ";;", and nothing in this method ever fills To or Cc. It also casts From and reads User.Id directly, so a message without a user sender probably fails, and since that read happens before the try block, such a failure is not rewrapped as "Can't parse message". It also patches Teams-drive images with a fake attachment tag.

Instead I will build the body through TeamsFeatureHelper.PrepareMessageBodyAsync. That brings in hosted images and attachments and returns an exception rather than throwing, and I pass the exception on with the message. The result will be a DetailsBackupMessage over an EWS-style EmailMessage with sent, received and modified times, each falling back to now, plus HasAttachments. It will carry a TeamsEmail whose ChannelId is the chat id and whose ParentMessageId is ReplyToId, with a null-safe SenderId and ExternalApi set to Graph. The change type is Delete when DeletedDateTime has a value. The codesnippet/announcement rule for "channel" versus "chat" is kept. FillUserDetails still runs afterwards.

Around this, a few callers change too:
- The progress callback should count each yielded message as a total object rather than as progress done; completion is probably counted later in the flow.
- ProcessMessageFlow's flag becomes teamsApiSupported: true on this path and false on the Exchange path.
- Chat containers use the new BackupItem form keyed by chat id. The old "N members" label came only from the first page of members, so it was unreliable anyway.
- The one-on-one filter uses ChatType.OneOnOne.
- Unused usings go, and EmailMessage is aliased to the EWS DTO.
- The chat preview code elsewhere needs to convert from the new TeamsEmail shape.

Tests should pin down the following:
- A second run with a stored, set token for a chat requests from that link, and a chat without one gets a fresh delta request.
- After paging, the chat's final delta link lands under its own key in the processed dictionary.
- A chat with no delta data does not receive the previous chat's token.
- A message with DeletedDateTime maps to Delete.
- A message with a null From maps without throwing.
- Codesnippet cards still yield "channel".